The reporting V1 value model still switches on attribute data type names such as Selection, MultiSelection, Links, DateTime and DateTimeCombined, which no longer match the AttributeDataType enum that the rest of the web layer now uses. Selection and multi-selection values should again report their API names, link values their download links, and date, timestamp and time values should be sent as UTC. The model must build and report these values correctly again.

The model fills ValuesByLcid per culture, picking a shape from the attribute's data type. Selections go through GetApiNameOfSelectionValue. Multi-selections map each string the same way, and a value that is not a string sequence passes through unchanged. Links become LinkHolder objects built from the context's download URL, and date-like values are taken as local to token.Context.TimeZone and converted to UTC. The logic is fine, but the case labels name members that the enum no longer has. The grid column builder and the details view already switch on SelectionValue, MultiSelectionValue, LinksValue, Timestamp and Time. So I keep every branch body as it is and only point the labels at those names. I don't rework the switch or add new branches.

The date group needs a careful look. The old labels were Date, DateTime and DateTimeCombined, and I'm mapping them to Date, Timestamp and Time. Timestamp clearly replaces DateTime. Treating Time as the old combined date-time is probably right, but I need to confirm that Time values are stored as a DateTime, since the branch casts to DateTime before the UTC conversion. The grid builder handles Time apart from Timestamp, so this is worth checking. A test should build a context with a non-UTC time zone and a sample value for each renamed type. It should check the selection API names, that a multi-selection value that is not a string sequence passes through, that the link URLs come from the context, and that the converted UTC value is correct for Date, Timestamp and Time.